The serial port code spreads literal values through itself: the 2000 ms read timeout, the STX and ETX framing bytes built with Convert.ToChar, and the 57600 Y3 baud rate in the settings UI. I want each of these defined in one named place, so the framing and timing stay consistent and easy to change.

Right now the port constructor sets ReadTimeout to 2000 and sets NewLine to Convert.ToChar(3).ToString(). The send routine frames each message by appending Convert.ToChar(2), then the message, then Convert.ToChar(3). The comment explains that ETX ends every message and that line reads stop there. Still, a reader has to decode the 2 and 3 by hand. If the terminator used for NewLine and the one appended on send ever drifted apart, reads would hang until the timeout. I'll use STX and ETX in both places, so the terminator is spelled once. The timeout goes in a shared constants class, because the settings control also hard-codes 57600 for Y3. It makes sense to gather the serial magic numbers together.

This is a pure refactor, so behaviour must not change. STX still has to be char 2, ETX char 3, the timeout 2000 and the Y3 rate 57600. Where STX and ETX end up being declared still needs a look. A test should check that a sent message is exactly 0x02 + payload + 0x03 and that NewLine equals "\x03".